Several names in the tube radio page and its supporting classes say nothing about what they hold, which makes the code harder to follow than it should be. The power state kept on App is called rgeRadioOn, the formatted frequency string used for the digit tubes is called ffff, the settings row updated on save is called tmp, and the query in the data context is called albumsInDB though it selects radio rows, not albums. I want these renamed to descriptive names throughout, with comments kept in step and no change in behaviour.

The page formats the current frequency with the "000.0" pattern into a local string named ffff. It takes digits at indexes 0, 1, 2 and 4 for the four number tubes and also parses the same string back into fmRadio.Frequency when the radio is on. The name ffff reads like a placeholder. The comments around it already explain the fixed ddd.d shape and why index 3 is skipped, so a name like frequencyText fits those comments. The logic stays exactly as it is; only the identifier changes.

The bigger rename is the App property rgeRadioOn. It carries the on/off choice across pages and across the app's Activated and Deactivated handlers. What the "rge" prefix stands for is unclear, and every reader has to guess. radioOn states what it is. It is a public auto-property on App, so every reference has to move with it. On this page that means DisplayTubeOff, which sets it false, the on-path that sets it true, the two checks in PhoneApplicationPage_Loaded_1, and the summary comment on DisplayTubeOff that names it. In App it covers the declaration, the default of true at launch, the launch and Activated handlers that power the tuner on when it is set, and the comments in Deactivated that explain the tuner goes off while the flag is left alone. If any reference is missed, the build fails, so the compiler catches stragglers in code. Comments and XML docs are not checked, which is why I search for the old name as text.

I rename rather than wrap the property, for example by keeping rgeRadioOn as an alias that forwards to a new one. It is app-internal state, not a persisted key or a public API. I see no serialization in the lines I work with that would depend on the property name. That is still worth a quick search in case tombstoning state stores it by name. An alias would only keep the confusing name alive.

In the database save routine the local tmp holds TubeFmRadios[0], the row that stores LastStationButton and Frequency. settingsRow describes its role. The save is still a straight assignment followed by SubmitChanges. The companion rename in the data context changes albumsInDB to tubefmradiosInDB. It is a leftover name that suggests albums when the query selects TubeFmRadio rows. The deferred query is still copied once into the ObservableCollection, as its comment notes.

There are no edge cases in behaviour because nothing about evaluation order or values changes. The only risk is a missed reference or a stale comment. I keep the German comment about manual tuning as it is, since translating it is outside this task.

For testing, the build itself is the main check that every use of radioOn resolves. Beyond that, a manual pass should confirm the existing behaviour is unchanged. The tuner should power on at first launch. Turning the radio off on the page should survive navigating away and back. After deactivation and reactivation the saved choice should be restored. The tubes should still show 0, 9, 8 and 3 for 98.34 MHz, and saving a preset should still write the row at index 0.